The method on ComponentSite that parses a single glyph record into a GlyphDefinition is named FreeEditor. The name says nothing about what it does. The override that calls it is already named BuildGlyph. Give the method a name that says it builds a glyph, so readers of the PCL glyph code can follow the call chain.

ComponentSite has an internal method named FreeEditor. It takes a glyph index and returns a GlyphDefinition. Per its doc comment, it leaves the glyph with no paths when parsing throws, when the record is 10 bytes or less, or when the offset table is bad. The override in the font class, protected BuildGlyph, creates a ComponentSite and only forwards to FreeEditor. The composite-glyph parsing code also has a comment saying FreeEditor already consumed the contour count. The name is unclear and hides the fact that this is the glyph builder.

I'll rename it to BuildGlyph so it matches the override that calls it. I'll keep it internal and leave the signature and body as they are, so behaviour doesn't change. Three places need updating: the declaration, the forwarding call in the override, and the composite-parsing comment, along with a search of the rest of the project for any other references. A test only needs to confirm that existing glyph rendering still gives the same output.